On Android, star progress loaded from the cloud is dropped because the star-data callback does nothing, so a player who has unlocked more levels elsewhere does not get them back. Score callbacks from the native side also need to arrive with only a score string.

Right now LoadStarDataCallBack on the Android interface is an empty body. Whatever star string the native layer hands back is ignored, so restored progress never reaches the game. I want to apply it, but only when it is actually ahead of what the device has. GameData.GetUnlockLevel(StarStr) gives me the unlock level encoded in the incoming string. I compare it with LevelConfig.unlock_level and call GameData.LoadGameData for the current GameData.levelMode_Index with the "star" key only when the incoming value is strictly greater. Equal or older data is left alone, so stale cloud data cannot roll back local progress. A malformed string depends on what GetUnlockLevel returns, which I still need to check.

Native messages usually carry a single string argument, but the existing LeaderBoardScoreCallback needs an index. I am adding a one-argument overload that forwards to it with GameData.levelMode_Index. Tests should pin down three cases: a higher unlock level loads, and an equal or lower one does not.